When the RENAVE service rejects a request, the user often gets the wrong message or an unhandled exception instead of a readable error. The certificate-not-authorized notice should survive, and an error body that cannot be parsed should still be reported, not thrown.

In the WSRenave error handling, the status check just before the "Forbidden" check and the "Forbidden" check are two independent ifs. Both set the same Credencia message. When the earlier status matches, control still reaches the second if. Its else branch then probably runs the body parsing and overwrites that message. Chaining the check as else if makes the branches exclusive. Inside the parsing path, a failure of SerializeErroRenave throws InvalidOperationException carrying the raw wsRenave text. That escapes the handler instead of becoming msg. Assigning wsRenave to msg keeps the single exit path and still shows the service's own text.

Callers probably need a look. Where ListaErro is null they should fall back to the exception's Message, so that an error without a list still reaches the user. Tests should pin three cases. A status caught by the earlier check keeps the Credencia text. A "Forbidden" response does the same. A non-JSON body yields msg equal to that body, with no exception thrown.